When the image-quality panel looks up a mode whose saved record already sits under the caller's own model object, the record gets deleted, so the panel shows no saved data for that mode. The saved entry should survive that lookup. Records still keyed the old way should also end up under the caller's model object.

Right now, when the matching entry kvTemp is found, the code writes ChipListImageQuality[temp] = kvTemp.Value first and then calls Remove(kvTemp.Key). That works when the old key is a different object, such as a key read from a project file. But when kvTemp.Key is temp itself, or equal to it under the dictionary's comparer, the Remove deletes the value that was just written. The lookup after that then finds nothing. Swapping the two steps fixes this. With remove first and add second, a distinct old key still ends up moved under temp, exactly as before, and an entry already under temp is removed and put straight back.

I could instead guard with a ReferenceEquals check and skip the move. But that would miss a CollectModel that overrides Equals, while the reordering covers both cases without another branch. I'll update the comment above these lines to match. I should also check that the surrounding loop doesn't modify the dictionary while enumerating it directly.

Separately, the Nova.Codec.KeyCodec.DataFileKeyCodec, Nova.DMLayer.Object and Nova.SampleFrameWork.Utilities using directives look unused here. I'll drop them and confirm that the build still passes.

A test should cover two things. First, an entry already keyed by the same CollectModel instance is still there after Init, and the follow-up lookup returns its ImageEngineCollectInfo. Second, an entry under a different key is moved, so the old key is gone and the entry count stays the same.